The report code in the TopazTwo data-log section still lives under the old Zenrovio.Dormerex namespaces. The product's root namespace is now Zenrovio.Hia, so these files need to move under it, with their references to Audiology and the DataLogColors helpers following. Otherwise they diverge from the rest of the codebase and won't resolve.

This file declares itself in Zenrovio.Dormerex.Fitting.Reports.DataLogReport.TopazTwo. It imports Zenrovio.Dormerex.Audiology and aliases DataLogColors to the fully qualified Dormerex path of the DataLogReport.DataLogColors namespace. The rename to Hia is happening across the reports project, in the TopazTwo data-log files, the FittingReport files and the DirectionalUsage classes. If any file keeps a Dormerex reference, it points at a namespace that no longer exists, and the build breaks. So I change the namespace declaration, the Audiology using and the alias target together, and leave the rest of the file untouched.

I keep the using alias here and don't switch to a plain namespace import. A sibling file ends up writing DataLogColors.DecorationColors directly once the alias-free import is in place, but this file's alias already gives the same short name. Replacing it would mean touching its uses for no gain. A related hazard appears in Features4Channels, where ReportHeader is now fully qualified as DataDynamics.ActiveReports.ReportHeader. I probably should check whether this file has a similar collision, and grep the whole solution for any remaining "Dormerex" strings, including designer and resource-name references. The test that matters is a clean build plus the data-log report rendering with its colours and localized text as before.